The number 500, which marks the pseudo-country "Europe", is hard-coded in several places. Among them are the countries dictionary filters, the Europe allowance defaults, the trip sanitary costs, the payroll and the trip-part rate splitting. Each copy is easy to get wrong and hard to find. The code should state the meaning of 500 once, in one named place, and every user should refer to that.

In this file the countries dictionary builds a BindableCollection<Country> from GetCountries() and drops every entry whose NationId is 500. That happens inside a using block, so the unit of work is disposed only after the results are copied. The same 500 check appears in other places: the dictionary that appends _manyDestinationCountry, the Europe allowance defaults, the European sanitary costs, the payroll Europe/non-Europe filters and the trip-part rate splitting. Nothing ties these copies together, and the number says nothing about its meaning. I am replacing each of them with NationalityCodesConverter.EuropeCountryCode. It lives next to the code that already converts national codes, and every file gets a using for ObvoRa.DataModel.Converters.NationalCodes.

Behaviour must not change. The constant has to equal 500 and be an int, so comparisons with NationId, including the null-conditional Country?.NationId ones, keep their exact meaning. A test should check that the filtered countries list still leaves out the Europe entry and that the Europe payroll sum is unchanged. I also need to search the other files for any 500 still left.